Custom headers passed to the API call are silently dropped, so requests that depend on them never carry them. Separately, when the server returns an empty or "null" body, or a body with no Status, parsing crashes instead of reporting a failed call. Each request should carry its own headers plus the current AccessToken, and such responses should come back as unsuccessful.

Right now the send path copies any caller-supplied headers into _httpClient.DefaultRequestHeaders and then immediately calls DefaultRequestHeaders.Clear() before adding ContentType and Authorization. That clear wipes out what was just added, so the headers argument has no effect. The reset itself is still needed, because headers stay on the shared client between calls and the bearer token has to reflect the current AccessToken. So I'll move the Clear() ahead of the caller-header loop and keep the two default headers after it. A test should check that a call with extra headers sends them, and that the next call without them does not.

On the response side, JsonConvert.DeserializeObject can return null, and then setting response.Success throws. Assigning Success already tolerates a null Status through Status?.Id, but the next line, which swaps in incorrectRequestMessage when Status.Id is -2, does not. I'll fall back to the existing response value when deserialization yields null. That value is probably a default instance set up earlier, which is worth confirming. I'll also guard the Status.Text rewrite behind a null check. Tests should cover an empty body and a body without Status, both returning Success false without throwing, and a -2 status still getting the incorrect-request message.